The create and update commands for makeshift assembly views each carry their own copy of the same transaction body. The only differences are the transaction name and whether the updater is told it is running from update. I want one shared implementation so a fix made to one command cannot drift away from the other. The tests also repeat the same setup code and should share it.

Today CreateViews and UpdateViews each do the same work on the active document. They open a transaction, start it, collect frame hosts through DetailViewMakeshiftAssemblyUtils.GetFrameHosts, and build a DetailViewMakeshiftAssemblyUpdater from the default config, a SmartTagsManager, the transaction and a SmartDimensionsAvailableParametersProvider. Then they call UpdateVirtualAssemblies, commit on Succeeded and roll back otherwise. Create leaves out the updater's trailing boolean. Update passes true. I'll move the body into an internal static Run on the create command that takes the transaction name and the calledFromUpdate flag, and have both commands delegate to it.

Create will now pass false explicitly. That only matches today's behaviour if the updater's default for that parameter is false, and I still need to check that. I keep the transaction names unchanged so undo history looks the same. The update command's file no longer needs its repository and view-related usings. In the tests, the Folders array and a SaveStudWidths(horizontalTotal) helper are shared from MakeshiftAssemblyTagsTests. One thing changes here: the SmartAssembliesManagerTests configuration is now named "Studs" rather than "Widths". I need to confirm nothing there looks it up by that name.